When the game is paused (base time set to zero) and the light is hidden, the fade-out of the full-screen mask and ring never finishes, so the light object stays active. The fade should complete in about one real second whether or not game time is running.

HideMask is a coroutine that lowers the alpha of the UIMaskFullScreen color by Time.deltaTime on each frame. Once the alpha drops below zero, it clamps it to zero. When game time is stopped, scaled delta time is zero, so the alpha never falls and the object never deactivates. Probably TimeManager's SetBaseTime(0f) feeds into Time.timeScale, which is what would freeze it. The simplest fix is to subtract Time.unscaledDeltaTime, so the fade tracks real time. I'll also update the doc comment to say it runs on real seconds and still finishes while paused.

For the test I'll extend the existing light test. Call LightSwapBtn to show the light, set base time to 0, call HideLight, wait 1.1 seconds, and assert that the light gameObject is inactive. Then restore base time to 1 so the later steps in the test are not affected. Starting at alpha 1, the fade needs about a second, so 1.1 leaves a small margin.